The stat and clock updates in Select are written as long self-referential additions, each reading the same `Player` or `TimeManager` field back through a second `GetComponent` call. They are hard to scan and easy to mistype. I want these updates written in the ordinary compound-assignment style, with exactly the same results as today.

Right now each of `Ability_yuyue`, `Ability_jie`, `Ability_pilao` and `Ability_zixin` is set to its temp value plus its current value, with `GetComponent<Player>()` fetched twice per line. `gameHour` is updated the same way with `temp_Hour`. The code compares these fields against numbers and calls `gameHour.ToString()`, so they are probably numeric. If so, swapping the order of the operands and folding the update into `+=` gives the same value. It also makes one component lookup per field instead of two.

I am limiting this to a notation change. The existing comments say repeated calls before a reset add the temps twice, and that `gameHour` is not wrapped here (22 + 4 gives 26). I am not changing either behaviour in this edit, so any fix belongs in separate work. I should still confirm the field types in `Player` and `TimeManager`, because string concatenation would make the operand order matter. A test should check that each stat becomes its old value plus the temp, and that `gameHour` plus `temp_Hour` comes out the same as before, including the 22 + 4 case.